In the ComboboxSearch control, the static dependency property field for CbSearchModel is named ECModel_Property. That name does not match the property it registers, which is confusing and breaks the usual WPF naming pattern. Rename the field so it matches CbSearchModel.

Right now ComboboxSearch registers a dependency property under the name "CbSearchModel" with type ComboboxSearch_Model. The static field holding it is called ECModel_Property, and the CLR wrapper CbSearchModel reads and writes through that field. The registration itself works. But the field name looks like it belongs to some other "EC" model, so anyone reading or searching the code gets misled. The convention is for the field name to follow the property name, so I am renaming it to CbSearchModel_Property and pointing the getter and setter at the new name.

I am only renaming the field. The registered name "CbSearchModel", the property type and the owner type all stay the same, so XAML bindings to CbSearchModel are unaffected. The one risk is code elsewhere in the project that refers to ComboboxSearch.ECModel_Property directly, such as code-behind or other controls. That still needs a search, because any such reference would stop compiling. Since this is a pure rename, a successful build is the real check.